Several public names in the image manager and its shared helpers are misspelled or abbreviated past recognition. Examples include `AppUtils.CataLog`, `AppUtils.DbConntion`, `SetUp.TestCnn_GetDataBaselst` and `SetUp.bckgrodwrk_DoWork`. They are hard to read and easy to mistype, and the desktop tests and the form have to repeat these typos.

I'd like the members to have correctly spelled, readable names and every caller updated, with behaviour left unchanged.

The configuration fields, the connection-test method and the background-worker handler all carry typo'd names. These are `CataLog`, `DbConntion`, `TestCnn_GetDataBaselst` and `bckgrodwrk_DoWork`, plus private ones such as `InstallVritualDirectory` and locals like `Sucee`. I'm renaming them to `Catalog`, `DbConnection`, `TestConnection_GetDatabaseList` and `backgroundWorker_DoWork`. Because these are public members, every caller breaks until it is updated, so the form's `ApplyFields`, `TestConnection` and publish handler need the new names too. This test file sets `AppUtils.Catalog` in `Fields` and calls the two `SetUp` methods. Other callers elsewhere in the solution still need a search, since a missed one is a compile error rather than a silent change.

I'm keeping `PassWord` and `DataSource` as they are, so the rename stays confined to clear misspellings. The one non-rename is in `DoWork`. The catch block currently sets the flag to false only when `MessageBox.Show` returns OK. The flag is already false at that point, so showing the box and returning `success` gives the same result. The tests stay as they are apart from the names: `recode` is 0 and the database is listed for good credentials, -1 with "数据库连接错误" for a wrong password, and `e.Result` is true after the worker runs.